Building the flash pattern table only works on the Cantrol controller today. Other controllers derived from the shared core controller cannot produce a flash pattern image or record whether an external siren is fitted, though they need both. The table builder and the external-siren flag should be available to every controller through the shared base, with the same byte output as now. Callers also need to read the device id of the accessory in slot one from the Cantrol controller, and the controller should stop carrying private product and arm identifier fields it does not need.

Today CantrolController owns BuildFlashPatternTable, its helper IntListToByteList, and the HasExternalSiren auto-property. BuildFlashPatternTable puts a renamed copy of the "off" root pattern at index 0. It then de-duplicates the remaining root patterns by name plus phase and lays the image out as four blocks: the sequence pointer table, the sequence bodies, the root pointer table, and the root pattern bodies. Every offset is measured from the start of the FlashHeader. Finally it computes a CumulativeCrc16 over the header-without-checksum plus the data, then rebuilds the list with the complete header in front. None of this depends on anything specific to Cantrol. It uses PatternReader, FlashHeader and the pattern collection passed in.

That is the problem. The logic is generic but sits in a derived class, so any other controller that needs a flash table would have to copy it. I could pull it into a static utility, but it also belongs next to HasExternalSiren and the other build code that controllers share. CoreController is already the abstract base, so I am making it partial and adding a second part for these shared public methods. BuildFlashPatternTable, IntListToByteList and HasExternalSiren go there unchanged. Since they become inherited members, existing callers that reach them through a CantrolController reference should still compile. IntListToByteList stays private because only the table builder uses it.

I am keeping the move purely mechanical so the output stays byte for byte identical. The builder has behaviours worth knowing about but not worth touching in the same step. Pointers keep only their low 16 bits. A root pattern index is cast to a byte. A reference that does not resolve to exactly one match writes 0, which selects the off pattern. The name bytes have no terminator. Changing any of these would change the firmware image, so that is a separate question with its own review.

In CantrolController I am removing the private _productId and _armIdentifier fields. The base already exposes an arm identifier property, so these fields probably duplicate or shadow state that lives there. I still need to search the rest of the partial class for any reads or writes before deleting them. I am also adding a read-only DeviceIdentifier that returns DeviceId.HeaderInnerEdgeExpansionModuleOne as a byte, so callers can get the slot-one accessory id without hard-coding the enum. The using directives for the checksum and extension-method namespaces go in because the class now relies on them.

Other work follows from this. Every part of CoreController has to be declared partial, or it will not compile. The new part needs FlashPattern, Checksums and Headers in scope for RootPattern, CumulativeCrc16 and FlashHeader. Any other derived controller that declared its own HasExternalSiren or IntListToByteList will now hide or clash with the base member, and those need checking. The Cantrol-specific callers of BuildPatternListBytes keep calling BuildFlashPatternTable as before.

A test should build a fixed pattern collection, including a repeated root pattern and a same-name pattern with a different phase, and compare the produced bytes to a stored image from the current implementation. It should also check that index 0 is the off pattern, that the header's SequencesStart and RootPatternsStart match the block boundaries, and that the checksum verifies. A second test should call BuildFlashPatternTable through a CoreController reference on a non-Cantrol controller. A small one should assert that DeviceIdentifier equals the slot-one expansion module id.